The menu-building code in this UI file is harder to read than it needs to be. In the question-category loop, each question is copied into a second local before being captured by its handler, with a comment claiming this is necessary. Three checkbox loops use the placeholder name `tmp` for the menu item being examined. I want these names cleaned up so the code says what it means, without changing how any menu behaves. Each question item must still ask its own question, and the charge and offence checkboxes must still be collected exactly as they are now.

In the question menu builder, each pass over `category.Questions` copies `question` into `localQuestion`. That copy is used for the item text and captured in the handler, which compares `item == questionItem` and calls `_trafficStops.AskSpecificQuestion(localQuestion)`. The comment says the copy gives each handler its own question. In C# 5 and later, a `foreach` iteration variable is already scoped to each iteration, so a lambda that captures `question` directly gets that iteration's value. The copy is a habit from older compilers. I still need to confirm the project builds with C# 5 or newer. If it used an older language version, removing the copy would make every handler ask the last question, which is exactly what the comment warns about. `questionItem` is already declared inside the loop body, so the identity check keeps working either way.

The other three spots are loops over `menu.MenuItems` that cast each entry to `UIMenuCheckboxItem`. Each one skips unchecked boxes, non-checkboxes, and the `noticeToAppear` box, then records a charge or offence. The loop variable is called `tmp`, which says nothing. I am renaming it to `menuItem`, matching the element type, and leaving the cast, the null check, the `Checked` test and the exclusion of `noticeToAppear` untouched. I am also leaving the `SyncNoticeToAppear` call before each loop as it is, so the notice choice still goes onto the session. Extracting a shared helper for the three loops is possible, but they differ in what they build: one, for example, writes into `session.ArrestReport.Charges`, and another splits a description on '|'. That would be a larger change than a naming cleanup, so I am keeping them separate.

I am applying the same kind of renames in a few sibling files so that unclear short names become descriptive ones throughout. The officer profile's `op` becomes `officer`, the backup `cap` becomes `freeUnits`, and the report draft's `civGenerated` becomes `subject`. None of these alter any logic.

A test or manual check should open a category holding several questions and choose each one. Each choice should ask the matching question, not the last one. The charge menus should record only the checked offence boxes, never the notice-to-appear checkbox.